The method that checks the roof and staircase rules for residential buildings of ten or more storeys is hard to read. Its local variables carry meaningless names such as list, list2 through list10, flag through flag5, dictionary and dictionary2, and a loop variable called outCrrdr that actually iterates balconies. A reviewer has to trace each one back to where it is assigned to tell what it holds. I want every one of these locals to have a name that says what it contains. The checks, their results and their messages must stay exactly the same.

The method runs several checks in sequence. It finds staircases on the roof storey and collects any door that leads from one into another room, pairing each door with the room it reaches. It checks that doors onto flat roofs open toward the roof. It looks at balconies on the storey below the roof to see whether any balcony links more than one staircase. If none does, it checks each building unit for staircases that reach the roof, then checks whether unit staircases connect on the roof. Every intermediate value is held in a generically named local, so the comments carry all the meaning and the code itself explains nothing.

The problem is purely readability. Something like flag5 is set true when a unit is filtered out and otherwise set from whether list10 is empty, and you only learn what that means by reading the message it feeds into. I will name each local after its role: roofStaircases, staircaseDoors, crossedDoorsAndRooms, crossesNoRoom, opensOntoRoof, topStoreyBalconies, staircases, topStoreyStaircases, staircasesLinked, linkedStaircases, unitRoofs, unitIdsByRoofId, candidateUnitIds, unitIdsNotToRoof, connectedOnRoof and failingStoreys. The loop variable outCrrdr becomes balcony, because it ranges over the balcony spaces, not corridors. Where a name reflects a result, such as connectedOnRoof or reachesRoof, I choose the polarity that matches the pass case, so that the existing ternaries still read correctly.

The method's shape suggests a bigger cleanup, such as splitting each check into its own method or moving the staircases and topStoreyStaircases declarations down to where they are first assigned. I am holding back on that. A rename-only pass is easy to review line by line and cannot change behavior. Extracting methods would mean deciding what state to pass between the checks, and that deserves its own review. So the declarations stay where they are, and the loops, conditions and calls stay in the same order.

The main risk in a rename is a missed reference. Several names are captured in lambdas: roofStCase inside the door FindAll and the rooms query, balcony and doorsTopSty inside the IsConnectSpace predicate, and topStorey in the balcony query. Several renamed variables also appear in later calls such as GetUnitRoofStaircases, FilterUnitsNotToRoof, CheckUnitSafetyDoors and GetComponent. Every use has to move to the new name, so the compiler will be my first check. I also need to watch for shadowing. Names like staircases and balcony must not collide with other locals in the method, and I will check that when I make the change.

Comments need updating too. One comment refers to a unit having "no entry in the dictionary", and it should point at unitRoofs now that the name means something. The other explanatory comments describe behavior rather than variable names, so they can stay as they are. The user-facing Chinese description strings, the "满足"/"不满足" choice and the ComponentResult values are not touched.

To test this, I will run the rule on a model that exercises every branch and compare the issue output with the output from before the rename. That means a roof staircase with a door into another room, a door that opens away from a flat roof, a top-storey balcony linking two staircases, and the opposite case where units have zero, one or several roof staircases. The component results, descriptions and related-object lists, including the door-room pairs in crossedDoorsAndRooms and the storeys in failingStoreys, should be identical.